The test helpers have two separate ways of waiting for a condition. The form tests use an async wait in FormSupport that polls every 100 ms and has a default timeout. The process tests (companion start, updater hand-over) use a blocking WaitUntil in TestSupport that sleeps the thread and has a different argument order. Both helpers do the same job, but they behave and read differently. I want one shared async wait that every test uses, including the tests in this cloud test file, so polling and timeout behaviour stay the same everywhere.

Today the tests in this cloud class call FormSupport.WaitFor. It is an async helper that takes a condition, a description for the timeout message, and seconds defaulting to 30. It polls with Task.Delay(100) against a UtcNow deadline. Separately, TestSupport.WaitUntil takes (condition, seconds, what), measures with a Stopwatch and blocks with Thread.Sleep(200). The process-level tests use it with 60 seconds. Two helpers with different signatures and polling styles is needless duplication. The blocking one also ties up the test thread for the whole wait.

I'll make the async version the single helper and put it in TestSupport. TestSupport is the general-purpose class, and FormSupport is about driving WinForms controls, so a plain condition wait fits TestSupport better. Keeping the name WaitFor and its (condition, what, seconds = 30) signature means the form-based call sites only change their class prefix. Here that covers the Command Center check, the approval and pairing waits, and the sync status loop. I'll delete FormSupport.WaitFor so nothing keeps calling the old location.

The callers of WaitUntil need more work. CompanionStartTests.StartRecordsTheRunningVersionAndLogsIt and UpdateTests.ANewerReleaseIsInstalledThroughTheUpdaterAndStarted become async Task facts that await WaitFor. The 60 seconds moves to the last argument so neither wait drops back to the 30-second default. Those waits now poll every 100 ms instead of 200 ms, which is harmless. The timeout message text stays "Timed out waiting for " plus the description. No new test is needed, since the existing suites exercise the helper. Every wait should still pass and still time out with the same message.